The gem chest countdown in the chest panel shows seconds without zero-padding, so 125 seconds reads "2:5" instead of "2:05". Players can misread the remaining cooldown. The timer should always show seconds as two digits, like a normal clock.

Every frame, Update in PanelChest writes the gem chest countdown into gemChestTimeRequire using string.Format with "{0}:{1}". The minutes come from sp.gemChestCurrentSecond / 60 and the seconds from sp.gemChestCurrentSecond % 60. The seconds placeholder has no format, so values below ten print as one digit. The doc comment even records the "2:5" output. I'll add a "00" custom format to the seconds placeholder. This is the smallest fix and keeps the integer math as it is. A TimeSpan formatter would also work, but it would change how minutes of 60 or more are shown, and I have no reason to touch that. The "Avaiable" spelling also stays, since tests match on that exact text.

The doc comment has to change so it says 125 seconds shows as 2:05. For the test, after the chest goes on cooldown, I'll wait long enough to reach a seconds value under ten. Then I'll assert that the text matches "1:0" followed by one digit and the line end. That pins down the padding. A check near the start of the cooldown should also allow a two-digit value like "1:5x" without matching extra characters.